The section headers that offer edit commands, such as the employee master data "ändern" link, check permissions through a bare callable with no defined default. Hosts and tests should supply one permission object, including plain allow-all and deny-all choices, so every header is configured the same way.

The employee master data header offers "EditMasterdataEmployee" only when no Date is chosen and the permission check passes for a Subject2 wrapping SubjectId. Today it calls CanExecute directly, so CanExecute is probably a delegate taken as a cascaded value. I want the cascaded value to be an object whose check is a method taking a command id and an optional item, plus static always-true and always-false instances. Once CanExecute becomes that object, this call and the matching calls in the client, branch, branches-employee and Personenstammblatt headers must use Invoke. The arguments and the Date condition stay as they are.

The host that cascades the object defaults to deny-all, so nothing is offered unless it is configured. I still need to check this component's own default for the parameter, because a null value would throw on Invoke. Tests should cover four cases. Allow-all with no Date yields the "ändern" command with subjectid. A set Date yields no command. Deny-all yields no command. The check receives Subject2 carrying SubjectId.